The World Tour "show reward summary" view gets the wrong navigation content type. Its header handling should depend on the config setting. When header control is disabled, the player header should ignore this view. Otherwise the view should take over the header's state. Today it only chooses between fullscreen and fullscreen-content layouts. As a result, the header does not respond properly to this view's header state request.

Right now the NavigationContentType override returns Fullscreen when Config.DisablePlayerHeaderControl is set, and FullscreenContent otherwise. Both of those values describe how the view is laid out relative to the header. Neither says who controls the header. The view also overrides GetHeaderStateRequest, which means it wants to drive the header when control is enabled. A layout-only type probably doesn't let that request take effect. So I'll keep the same config condition and change only the two results. Disabled returns Ignore, so the header leaves this view alone. Enabled returns ClaimControl, so the view's header request wins. I'll update the comment to describe ownership instead of screen coverage.

One thing to check: any code that branches on Fullscreen or FullscreenContent for this view, such as layout or safe-area handling, may now behave differently. A test should pin down both branches of the flag, asserting Ignore when it is true and ClaimControl when it is false.